Line switch data saved at the newest feature version, the one that adds the level two settings, cannot be converted down to version three or any older version. Downgrades from that version should drop the level two settings and then continue through the existing older conversions, so older consumers get valid data.

Today the downgrade logic begins at `VersionThree`. The steps run in descending order, and each lowers `FeatureVersion` so that the next step can pick the data up. Nothing handles data whose `FeatureVersion` is above three. Such data matches none of the existing checks and is returned unchanged, still carrying `LevelTwoEnabled`, `LevelTwoDelayTime` and `LevelTwoValue`. I am adding a step at the top of the cascade. It applies when the version equals the newer version, which is obtained through `ConstantLookup.oi(1)` (an unclear name), and when the target is at or below `VersionThree`. The step removes the three level two keys and sets the version to three. The `VersionThree` block then continues to two and lower in the same call, just as the existing chain does.

The extra `> VersionThree` guard means the step never fires if the lookup value is not actually above three. Using `<=` rather than `<` lets a conversion to exactly three succeed, with no further steps running. Tests should pin down three things. Converting from the newer version to three strips the three keys and leaves the version at three. Converting to two ends at two with those keys gone. A target equal to the newer version leaves the data untouched.